The public field on MultipleValuationDates for the number of valuation dates is misspelled as "numerValuationDates". Its FpML element name is spelled correctly, but the C# member is not, so callers must use a misspelled name. It should be named numberValuationDates to match the FpML element.

MultipleValuationDates extends SingleValuationDate and declares two FpMLInt fields. One of them, numerValuationDates, is built with the element name "numberValuationDates" and registered in InitElements via elements.Add(..., 0). Only the C# identifier is wrong; the string handed to the FpMLInt constructor is already correct. So serialization probably does not depend on the field name, and renaming it should not change the XML. The fix is to rename the field to numberValuationDates and update its one reference in InitElements.

I could keep the old name as an obsolete alias, but that would be a second field pointing at the same element and would invite confusion. A plain rename is cleaner. It is a breaking change to the public API, though, so I still need to search the rest of the project for uses of numerValuationDates and update them. A test should confirm that numberValuationDates is still registered in elements and that reading and writing the element name is unchanged.